GISRecord.UpdateComponent has trouble with incomplete or failing input. A field whose value is null, or an empty string for a single-character or enum-backed column, can throw instead of clearing the value. When an agency extra table can't be found or added, and a later foreign-key lookup also fails, the agency failure never reaches the caller. Blank or null values should update cleanly. A failed update should report every problem, including "Could not find or add defined agency object: <moniker>", and leave the bad foreign-key value unwritten.

Inside UpdateComponent there are a few fragile spots. On pass 0 the agency updater comes from GetAgencyComponent(oComp, field.AgencyMoniker), but that call has no access to the running result, so the "Could not find or add" message never reaches the caller. The foreign-key branch writes result = foreignKeyComponent.Load(...). That assignment replaces whatever result had already collected. Agency fields are handled on pass 0, so any earlier error gets overwritten the moment an OWNER.NAME-style lookup runs. The primary-key branch calls field.Value.ToString(), which throws when the value is null. The enum path takes ToUpper().ToCharArray()[0], which goes out of range on an empty string.

My fixes are small and stay local. GetAgencyComponent will take result by ref so it can add its own error. The lookup outcome will go into a separate loadResult, and only when the lookup fails do I append it to result along with the "is not a valid" message. That keeps earlier errors instead of overwriting them. I'll use Convert.ToString for null values, and PadRight(1) on the enum path so an empty value becomes a space rather than a crash. The comment about MOGIS treating a space as zero for integer values suggests a space already counts as empty elsewhere, but that probably needs a look.

For tests, the extra-table case will add CONDITION as "", UNITID as a null Char field and OWNER as null, then check that the update succeeds and that CONDITION reads back as "". The agency case will register a table whose join column is "Missing" and pair it with an Int32 OWNER.NAME of "Smith". The update should fail, OWNER should be absent from the hydrant row, and the result text should contain the agency message.